Typed configuration lookups misbehave in three ways. Reading a YAML or JSON array as a list, such as `tags` into a `List<string>` or `ports` into a `List<int>`, does not give the elements. A JSON number like `1.5` read as a `double` depends on the machine's current culture. And `GetRequiredValue<int>` on a missing key returns 0 instead of throwing. Lookups should return the right values whatever the locale, and a missing required value should always fail loudly.

In `GetValue<T>`, the value found in the YAML or JSON document is turned into a string with `ToString()` before it reaches `TryConvertValue`. For a scalar that mostly works. For an array or object node, though, `ToString()` probably yields a type name rather than the elements, so any collection conversion further down never sees the real data. The fix is to pass the raw node to `TryConvertValue`, which already accepts an object. That conversion then calls `value.ToString()` itself, and that call uses the current culture, so a parsed double becomes "1,5" under a comma-decimal culture and parses wrongly. Using `Convert.ToString` with `InvariantCulture` keeps numbers culture-independent. I need to check that `TryConvertValue` really handles list targets from the raw node.

`GetRequiredValue<T>` checks only for null or an empty string. For value types, `GetValue<int>` on a missing key returns `default`, which is 0, so the check never fires. Comparing against `default(T)` would wrongly reject a real "0". Instead I also require that `GetValue<string>(name)` is not null, since a string lookup returns null only when the key is absent.

Tests should pin down several cases:
- List reads from both YAML and JSON.
- A `double` read under a temporarily swapped comma-decimal culture.
- `GetRequiredValue<int>` returning 0 for a present "0" and throwing for a missing key.